Importing a dashboard breaks when it is filtered to a single report, and report names go missing from data-source error messages. Both places still read a report-identifier property on the dashboard's report definitions. The report definition's own identifier should be used instead, so single-report descriptions and error messages work again.

The import logic has two spots that reach for a `ReportId` on report definitions belonging to a dashboard. The first is the describe path: with an `objectId`, it filters `exportObj.ReportDefinitions` down to the matching report. The second is the dashboard validation loop, which looks up the report's name in `dashboardFile.Reports` so it can be attached to `dashboardReportErrors`. The report definition model identifies itself by `Id`, and the lookup in `dashboardFile.Reports` already matches on `item.Id`. So `ReportId` is probably a leftover name from some earlier shape of the model. Other files are also being brought into line with model property names right now.

My fix is to compare against `Id` in both places and leave the surrounding logic as it is. When `objectId` is null, every report definition is still described. When no report matches, the name lookup still yields null through `?.Name`. Before settling this, I need to confirm that the definition's `Id` really is the report's id and not a link-row id. A test should pin down both things: a single-report describe returns exactly that definition, and a data-source error carries the correct report name.